When a format file goes through read and then write, the second reserved (dummy) block after img_point_x2 overwrites the first block in memory. On save, both reserved blocks then hold the second block's values. Reserved data should round-trip unchanged, so that merged or re-saved format files stay byte-faithful to their source.

The read routine fills dummy4 in two places. Earlier code probably fills indexes 0 to 2 from the first reserved block. The loop after img_point_y2/img_point_x2 then reads three more integers and stores them at dummy4[i], which is indexes 0 to 2 again, so the first block is lost. The write routine repeats the mistake: it emits dummy4[0..2] for the second block as well. The existing comments already say both reserved blocks on disk end up carrying the second block's values.

The fix offsets both loops by three, so the second block lives in dummy4[3..5]. I still need to check that dummy4 is allocated with at least six elements, because otherwise this throws. A test should write distinct values into the two reserved blocks, read the file, write it again, and assert that the bytes match. Related fixes elsewhere also reset rec_len in SetHeader and null-terminate strings in setString.